When a player has a bronze result on a level and replays it fast enough for silver, the silver result is not saved and the level stays at bronze. An improved result should replace a worse one, so silver should win over bronze.

The silver branch in GameManager only writes stars when neither "star_1" (gold) nor "star_3" (bronze) is already saved for MadLevel.currentLevelName. Its comment says a bronze star counts as a "better saved result", but bronze ranks below silver. A level with bronze saved therefore never moves up to silver. The guard's only job is to keep gold from being overwritten, so the fix is to drop the "star_3" check and keep the "star_1" one. I am not adding a separate bronze-to-silver path, because the existing branch already sets "star_2" and clears "star_1". I still need to confirm that the branch also clears "star_3", so an upgraded level does not end up holding both silver and bronze. I will correct the comment to match the new guard.

The test should play a level at bronze pace (4f) and then at silver pace (2.5f). It should assert that "star_2" is set and "star_3" is cleared. It should also assert that the money total rises by 100 after the silver replay, so the reward is paid on the upgrade. The existing gold-first and silver-first cases must still pass, which shows that a gold result is not downgraded by a silver-pace replay.